When the sales data form is opened for a sales return and a fixed Tally voucher type is chosen instead of a column, the default shown is Sales. For a purchase return it is "Purchase Return". Returns should default to Tally's own return vouchers, Credit Note and Debit Note, so they import as those vouchers.

Today, choosing a fixed voucher type hides cb_VchType, shows Cbo_Conect2TallyVchType, and fills in a default from GlobalVariable1.CheckReturnvalue. "purchase" gives Purchase and "purchasereturn" gives "Purchase Return". Everything else falls through to Sales, and that includes "salesreturn". So a sales return ends up as a Sales voucher. "Purchase Return" is also probably not the name of a voucher type in Tally, where returns go through Debit Note and Credit Note. I will map "purchasereturn" to Debit Note and add a separate "salesreturn" branch that maps to Credit Note, placed before the Else so that Sales stays the default for every other value. I will also update the comment above it.

I still need to confirm that "salesreturn" is the exact value set when the form opens through RB_SalesReturn or the Sales Returns menu. A test should run a sales return through conversion and XML export and check that Tally's Credit Note voucher count goes up by one.